The MUSIC spectrum routine and the delay-estimation code after it are hard to read. Loop variables have one-letter names that do not say what they index. The whole body of music sits inside a redundant brace block. Casts are wrapped around values that already have the right type. There is stray whitespace. I want these tidied so a reviewer can follow which column is transformed and which frequency bin is filled. Behaviour must not change at all: the same errors, the same spectrum values and the same delay accumulation. The native-pointer helper in Module1 should get the same treatment.

Today music checks that X_ is a uniform scalar MatVal and reads count from Y_. It refuses a count greater than cols - 1. It then takes the FFT of the last count columns, taking column index cols - 1 - j for each j. For every bin from 0 to rows / 2, it sums the squared magnitude of that bin across the transforms, after dividing each magnitude by rows. Each bin gets 1 / sum, with 1E-08 standing in for a zero sum. The logic is sound, but it is hard to follow. The column index is n, the bin index is l, and l is easy to misread as 1. The whole body sits in a bare block that adds a level of indentation and does nothing.

The need here is readability only, so I keep the structure and the arithmetic exactly as they are. I rename l to bin and n to column. I lift the body out of the bare block so the return sits at method level. I also drop the casts that add nothing. The constants 2U and 1.0 were written as (uint)(2U) and (double)(1.0). The literal 1E-08 was cast to double. The mask test used (uint)1U. The division was (double)(absValue.rp) / (double)(rows). The real part of num_val is probably a double already. If so, dividing it by the int rows still gives floating-point division, so the scaled magnitude does not change. I still need to confirm the type of rp before I rely on that. I write 0xffffffffU as uint.MaxValue, which is the same value, so the argument to AppException.Raise is unchanged.

I considered going further. The square-and-multiply loop could become magnitude * magnitude, and the two passes could merge into one. I am not doing either. The loop with exponent 2 gives exactly the product of magnitude with itself, and the comments already explain it, including the example where a magnitude of 3 gives 9. Changing the loop or the pass structure would turn a tidy-up into a change of algorithm that needs its own review. Reordering the floating-point sum across transforms would also risk small differences in the bins.

In the delay code I make similar changes. Here length = (int)order * 2 loses its cast. That only compiles if order is already an int or a narrower integral type, which I expect it is, but I will check its declaration. The subtraction quotient.Real - (double)(delay) becomes quotient.Real - delay. If delay is an integer it is promoted to double anyway, and if it is a double the cast did nothing, so the value added to accumulated.Data.rp is the same. I also trim the stray space from a blank line before the FFT calls. In Module1.GetFunctionPointerFromToken, the names accessorHandle, accessorMethodHandle and accessorMethodPtr suggest an accessor the method does not have. I rename them to moduleHandle, methodHandle and functionPointer, rewrap the summary comment and trim trailing spaces. The narrowing of the token to int stays as it is.

The edge cases must keep working. A count of zero leaves every sum at zero, so every bin still comes out as 1E+08. A count equal to cols - 1 still passes the check, and cols - 1 - j still never reaches column 0. A non-scalar element still raises "must be scalar", and a non-matrix or non-uniform X_ still raises the first error with argument 1.

For tests, I want music pinned against known inputs. An 8-row matrix should return 5 bins. Count zero should give all 1E+08. Count above cols - 1 should raise "integer too large" on argument 2. A fixed matrix should give output that matches the current results bit for bit. The delay routine should likewise reproduce the current delays for a fixed input.